The POSConfig code has accumulated misspelled and misleading identifiers. Parameters are called `strPatch` when they hold a file path, and the SQL-dump header writer is named `WriteSrart`. A variable `tmpApth` actually holds only the drive letter of the executable. Variables named `directory` hold a backup file name. There are also leftover locals that are computed and never used. Together these make the import, restore and conversion routines harder to read and easy to misunderstand. I want the names corrected and the dead locals dropped, with no change in behaviour.

In this form, `TurnMenu` takes a `strPatch` argument and opens it with a `FileStream` for reading, so the name is just a misspelling of "path". The phone/address import block has three problems. It computes `dirPos` from the last backslash of `Application.ExecutablePath` and never uses it. It stores `ExecutablePath.Substring(0, 2)` in `tmpApth`, which is the drive prefix and not a path. It calls a header writer named `WriteSrart`. The temporary `.tmp` file is built as that drive prefix plus a backslash plus a timestamp.

None of this is a functional bug. The cost is that a reader sees `tmpApth` and assumes the temp file lives beside the executable, when it actually goes to the root of the drive. I'll name the variable for what it holds, `exeDrive`, so that placement is obvious. I considered switching to the executable's directory, which is what the unused `dirPos` suggests someone once intended. That would change where the file lands and what the mysql command reads, though, and this work is meant to be a pure rename. So I leave the location alone and only remove the unused `dirPos`.

Renaming `WriteSrart` to `WriteStart` means updating its definition and the call site in this file. I should search the project for any other callers before relying on the compiler. Since it's private, the compiler will catch any I miss. `TurnMenu`'s parameter rename is local to that method.

The same cleanup applies elsewhere in the project. `TurnDBname` and `ImportFile` also take `strPatch`. In `ImportFile`, `cityid` holds a city name taken from a CSV column, so it becomes `city`. In the restore code, `directory` and `directory2_1` hold backup file names, not directories, so they become `backupFile` and `backupFile2_1`. In the static helper class, `TurnSampleCH` and `TurnTradCH` trim into a local `a` that nobody reads, so those lines go. `dbSapi` is an unclear name for a `DbClass` instance, so I use `dbc`, which the restore code already uses. Other files probably carry the same misspellings, and `strExecPatch` is one I'm aware of. I'll sweep those too but keep each change a rename.

Edge cases are mostly about not changing behaviour by accident. Every occurrence of the old variable must be replaced consistently: the FileInfo construction, the cancel branch that deletes the temp file, the mysql command argument, and the final cleanup delete. If one spot is missed, the code fails to compile, which is good, and a partial rename can't silently diverge. Dropping the `Trim` result in the two translation helpers is safe because `Translate` was always called with the untrimmed `str`.

There's little to test beyond regression. A build confirms all references resolve. A manual run of the phone import should still create the `.tmp` file at the drive root. It should delete that file on both the cancel path and the completion path, and it should pass the same file to mysql. The restore and DB-name conversion flows should read and write the same files as before.